When I edit a fit-test record and change the person's last name, first name or ID number, the fittest list refreshes and then highlights whatever record now sits at the old position, not the one I edited. Because the list is sorted on those fields, a different person can end up selected. After saving, the edited record itself should stay selected.

Right now, when LastName, FirstName or IdNumber changes, the handler calls QueryFTFittestList(false) to rebuild FDFTtbl_CbxFittestList from the database. It then sets SelectedIndex back to the saved selectedIndex. The comment says the summary text the list sorts on is built from name and ID. So an edit to any of those fields probably moves the record to a new position, and the old index now points at someone else, or past the end if the list got shorter.

Rather than keep the index, I'll find the updated record in the rebuilt list by its display text. GetItemText(updated) gives the same summary string the combo shows, and FindStringExact returns its new position. I can't rely on matching object references, because the requery likely creates new item instances. One edge case is two people with identical summary text: FindStringExact returns the first one. Another is no match at all: it returns -1, which probably clears the selection. A test should rename a record so it sorts to a different spot and check that the same record is still selected afterwards.